The test setup that builds storing centers and sportbooks makes its own lottery commission, value-payment and limit profiles. It posts to three create pages under a generated "Perfil" name, then scrapes the storing-center create page's select lists with regexes to recover the profile ids. This duplicates profile creation that the shared root test data probably already provides. It is slow, and it breaks whenever that page's markup changes. The fixture should use the same profiles as the rest of the test data. It should get their ids directly, with no HTML scraping.

Right now the fixture keeps a static Lazy<string[]> called Profiles. On first use it logs on as an admin and makes a unique "Perfil " name. It posts that name to the Commission, ValuePayment and LimitBetType create actions under /Lottery, then fetches /StoringCenter/Create. From that page it pulls the option values out of the CommissionProfileId, ValuePaymentProfileId and LimitBetTypeProfileId selects, using the Option helper, which regexes a select block and then an option whose text matches the profile. The profiles are cached for the process, but they still have to be created at least once. The lookup also depends on exact markup: the select's name attribute, numeric values, and the option text right before a "<". If that match fails, Option returns an empty string and the setup goes on with a blank id instead of failing clearly.

Other tests probably already share profile data through RootData. So I'll build a RootData from the fixture's Admin site, call Profiles() on it, and take CommissionId, ValuePaymentId and LimitId, turning each into a string for the existing form-building calls. That lets me delete both the Lazy and Option. Option is public static, so I still need to check that nothing else in the project calls it before removing it. I also need to confirm that RootData.Profiles() handles its own caching or idempotence, because this setup will now call it every time rather than once per process. If it is expensive, that cost moves there, but it is no longer duplicated here.

The SportBook and storing-center calls keep the same string arguments, so nothing downstream changes. A test run should show that storing centers and sportbooks are still created with valid, non-empty profile ids that match the shared root profiles. It should also show that the grid lookups through IdIn still find SportBookA and SportBookB.